The Fetch component has two problems. A lazily loaded Fetch never loads, because the script cannot find its container when it looks for it. Separately, once a load fails, pressing refresh keeps showing the error view even when the retry succeeds. Lazy content should load when it becomes visible, and a successful refresh should show the data.

Right now `_listenerId` is created inside `OnAfterRenderAsync` on the first render, just before the id is passed to `initInvokeOnceWhenVisible`. By then the markup has already been rendered. The container probably gets its id from `_listenerId` when it renders, so on that first pass it has no id or the wrong one, and the script watches an element that does not exist. I'll create the id in the initialization path, in the branch where `LazyLoad` skips `DoInitialLoad`, so it exists before the first render. The script call still passes the same field. The second problem is simpler: `_hasError` is set in the catch and never reset. Clearing it right after `FetchFunc` succeeds lets the render fall through to the data view.

The tests should check two things. For lazy load, the id passed to `initInvokeOnceWhenVisible` should match exactly one div, and data should appear only after `HandleVisibleForLengthOfTime`. For refresh, a first call that fails should show the error, and a refresh click that succeeds should show the data with the error text gone.